The parameter classes for rooms and floors misspell their public fields: `_Loacation`, and `_SymboName` on floors. This makes the API awkward to search and easy to mistype. I want them correctly spelled as `_Location` and `_SymbolName`, with every caller across the project updated so it still builds.

In this utility file, two methods read `roomAry[i]._Loacation` from room parameters. One builds a `FloorsParam` per room with the fixed values 150.0 and 0.0. The other fills a point array from `roomAry[value[j]]._Loacation` while picking up `_Name` when `flag` is set. The misspelling starts in `RoomParam`, `RoomsParam` and `FloorsParam`. Renaming the fields there breaks every reader, so these two sites must switch to `_Location`. The same logic in the DllInterface class needs the same edit.

I'm doing a straight rename instead of adding a correctly spelled alias beside the old field. These are plain public fields, and keeping both names would invite the two to drift apart. While I'm in `FloorsParam`, I'll also fix `_SymboName` and the constructor's `symboName` and `corewith` parameter names. Behaviour stays identical: same values, same constructor argument order. Any external consumer or serialized data that depends on the old field names still needs a look. A compile of the whole solution is the real test. A small test could also check that each `FloorsParam` built from rooms carries the room's location, with 150.0 and 0.0 as the last two values.